Several UI test classes each carry their own copy of the same steps for opening a screen through the main menu, as a user would. This duplication makes the tests harder to maintain. Every test should open screens through one shared helper, with no change in what the tests do.

Each test's Open helper does the same work. It creates a FormCallemexMain and shows it. It queries MenuMaster.GetMenu for kengengrp "1" and takes the first row whose kinocd matches. It invokes StartKino on the private _menuDlg, then picks the single document of the expected form type from dockPanel2. Apart from the kinocd, the only thing that varies is the form type: FormDenpyoNyuryoku, FormIkkatsuShori or FormProofList. One inline case, the G000000001 test, doesn't even keep the form, only its grid.

I'll put a generic OpenMenu<T> where T : Form into the shared test utilities class that already holds Field and Call. It returns the main window and the form as a tuple. That class then needs System.Data and CALLEMEX usings. Everything that digs into the form stays in each caller: the model fields, the headers, the grid. I considered having the helper return the grid as well, but each caller reaches different fields, so it shouldn't. Behaviour has to stay identical, including First throwing on an unknown kinocd and Single throwing if zero or several matching documents are open. The existing tests passing unchanged is the check.